The generated entity class marks TYPE_ID as its entity key instead of ID. Because of this, Entity Framework tracks and identifies rows by the wrong column. Rows that share a type then collide or get mixed up. ID should be the key, matching the table's real primary key.

In this entity class, the EdmScalarPropertyAttribute on the Int32 ID property has only IsNullable=false. The one on TYPE_ID carries EntityKeyProperty=true. So the object context builds each EntityKey from TYPE_ID. Any two rows with the same TYPE_ID would look like the same entity. Attach, update and delete would then probably target the wrong object or fail with duplicate-key errors. The fix is to move EntityKeyProperty=true onto ID and drop it from TYPE_ID, leaving IsNullable=false on both.

This is generated code, so the key declaration in the model's conceptual and storage sections probably needs the same correction, or regeneration will undo it. That still needs a look. Another entity class shows the same mistake, with TAG marked as key instead of its Int64 ID, and it gets the same swap. A test should load two rows that share a TYPE_ID, and for the other entity two rows that share a TAG. It should check that they are tracked as separate entities and that each can be updated on its own.